Several names in the pairing code, and in nearby helpers, are misleading or hard to read. The result of PairWithConfiguration is called `scanResult` even though it reports whether pairing worked. The account-list check for an existing author ID is called `HasAuthorIdName`, though it compares author IDs, not names. The counters used to make display names unique are called `indexDoubly` and `indexDoublty`, which are misspelled and say nothing. I want names that state what each thing is, so the duplicate-account and display-name logic can be read at a glance. Behaviour must not change.

The pairing flow awaits `MMFluencyDirectConnector.Current.PairWithConfiguration` and stores the boolean in `scanResult`. It then checks that value before going on to build the account. The name says "scan", but the value is whether pairing succeeded, so `paired` fits better. Later, in two separate places, the code refuses an account whose author ID is already stored by calling `pairedAccounts.HasAuthorIdName (account.AuthorId)`. The method's own doc comment says it applies the HasDisplayName rules to AuthorId, so "Name" in its name is wrong. Then a while loop keeps calling `HasDisplayName` and adds " (#n)" to `FDLogin` until the name is unused. The counter starts at 1 and is incremented before use, so the first suffix is "#2".

The rename of `HasAuthorIdName` to `HasAuthorId` has to happen in the account-list class together with both call sites here, or the project will not build. Other callers probably exist elsewhere and still need a look. Both counter loops get the same name, `suffixNumber`, because they do the same job. Each lives inside its own block, so the names cannot clash.

I could pull the two duplicated pairing blocks into a shared helper, since the code plainly invites it. But that would move logic, and I want this to stay a pure rename with no change in behaviour. So I leave the structure alone. The nearby helpers I touch get the same kind of treatment. `retVal`-style temporaries are inlined. `iphostentry`, `list` and `an` get descriptive names. `ReadConnectivityFile` becomes `ReadEventFile` to match `WriteEventFile`, and its caller in the constructor has to change with it. The loop indices `currentDay` and `currentEntry` become `dayIndex` and `entryIndex`, because they are indices and not values.

None of this should change what runs. Tests should fix in place the current behaviour. Pairing an account whose author ID is already stored should still show the "already paired" alert and set `_canceled`. Pairing two accounts with the same FDLogin should give "anna" and then "anna (#2)", and a third should give "anna (#3)". A failed pairing should still stop the animation without adding an account. A build check over the whole solution should catch any caller of the old method names that I missed.